In the archive branch of the file risk analysis, the code copies `isInDownloads` into a local `inDownloads` and uses that copy for the risk level, badge colour and title. The alias adds nothing and makes the branch harder to read. Tidy it up without changing any risk level, colour, title or explanation text.

In the archive case, the branch first copies `isInDownloads` into a local `inDownloads`. It then uses three conditionals on that copy. The risk level becomes "SAFE" or "CAUTION", the badge colour "#10B981" or "#D97706", and the title either the "USUALLY SAFE — Downloaded Archive" text or the "CAUTION — Compressed Archive / Backup" text. The local is never reassigned, so it is just a second name for the same value. I will drop it and test `isInDownloads` directly in all three conditionals. I will keep the comment that only the level, colour and title depend on Downloads, because it stays true.

The explanation, the deletion consequence and the recommendation strings don't depend on the flag, and they stay exactly as they are. Other branches may use a similar alias, which is worth a look elsewhere, but I'm leaving them alone here. Behaviour must not change. A test should check an archive inside Downloads and one outside it, and confirm each gets the same level, colour and title strings as before.